UnorderedIdPair can only be built from raw id values, so code holding ElementIds, Elements or ElemWraps must pull the numbers out itself. It should accept those types directly, as IdPair does, so that building pairs from Revit objects stays short and consistent.

Today UnorderedIdPair has a constructor taking two id values and a static Create(int, int). A comment beside Create says the ElementId, Element and ElemWrap overloads rely on constructors declared alongside, so those constructors probably have to exist before such Create overloads can compile. I add three constructors. Each chains through this(...) down to the value constructor: ElementId goes through GetIdValue(), Element through its Id, and ElemWrap through IdValue. That keeps whatever ordering logic the value constructor has in one place, rather than copying the "unordered" normalisation into each overload. I mark them AggressiveInlining to match Create here, even though the IdPair counterparts use NoInlining.

There is no null guard. A null argument fails on member access, the same way caller-side extraction would. A test should check that constructing from (a, b) and from (b, a) gives equal pairs with equal hashes for every overload, and that each overload matches the value constructor for the same ids.